The test suite copies its fixture code from class to class. Each class has its own way to make a disabled prefab with a PoolableObject, to set private fields by reflection, and to build the archer with its feet, body, selectable and ground check. The copies have already drifted apart: one Prefab returns a GameObject and another returns a PoolableObject carrying a WorldBrickDefinition. ModelTests also tests pooling and game-start bookkeeping, which are not scoring or performance rules. I want one shared set of fixtures and test classes that each cover a single area, so a fixture fix lands once.

ModelTests currently has its own static Prefab(type, canBeInstantiated, difficulty). It builds an inactive GameObject with a PoolableObject and a WorldBrickDefinition and returns the PoolableObject. Two pool tests use it. BrickPoolPicksOnlyPrefabsOfTheTypeThatMayBeInstantiated checks that BrickPool only hands out the instantiable Brick_Tutorial_00 prefab. AProjectileGivenBackIsReusedBeforeANewOneIsMade checks the ProjectilePool round trip: DestroyProjectile deactivates the arrow, reparents it under "ProjectilePool" and fires OnObjectPooledEvent once, and after that the pool hands the same arrow back before it makes a new one. Both tests are about pooling, not about ScoringModel or the performance levels, so ModelTests is the wrong home for them.

The real problem is that the same helpers exist in several places. WorldTests has its own Prefab returning a GameObject and its own reflection-based Set. ArcherTests and ShootingTests each build the archer by hand with the same steps: the Feet child at local y -0.84, Body with CharacterTakeDamage, DarkZoneSensor, an unlocked CharacterSelectable with a lock group, and the private fields _meshRenderers, spineFollowers and _feetOfTheCharacter. I will put all of this in one shared static fixture class that the test files import with a using static. Its Prefab will return the GameObject, which is the shape WorldTests already expects. The archer builder will be generic over the controller type and take an optional callback for extra components, so ShootingTests can add its bow parts. The local copies then go away. Using inheritance from a base test class would be the other option, but the classes already differ in their collections and constructors, and static helpers need no change to those.

With ModelTests' version of Prefab gone, the pool tests lose their fixture. They also have no reason to stay in a class about models. They should live in a test class focused on pooling and be rebuilt on top of the shared Prefab. The brick case needs a WorldBrickDefinition added on top of the shared prefab. I still need to check that both behaviours stay covered once they leave ModelTests.

The two lifecycle checks also come out of ModelTests. One is the OnGameOver/OnGameStart sequence that expects bestScore and previousBestScore to be 50. The other is ForcedChangeCurrentLevel(2) followed by stepping and expecting levels to be {1, 2}. Those tests are about game-start bookkeeping and forced level changes, not the scoring and counter rules the class is meant for, so they probably belong with the game-flow tests. The performance test keeps its natural path: after allKillCounterUp and one step, CurrentPerformanceLevel is 1, and levels should now be exactly {1}. Any missing coverage for the forced path should be added where game flow is tested, not here.

ArcherTests also loses its BottomDeath collider at y -10. Its summary needs updating to mention only the ground at y 0, and any test that relied on the bottom-death layer needs a look. After the change, the tests should still show that the shared archer lands on the brick and fires its dying and dead events. ShootingTests should still get a working ArcherBowStateController wired to its trajectory prediction. The whole suite should pass with exactly one definition of Prefab, Set and Child.